The focus-navigation search in TaldeNoPredictFocus uses vague local names: a bare `flag` that marks whether a child may be a focus target, and `tfocused` for the result of the recursive search. Rename them so the code states its intent. This is part of a wider naming cleanup in BaseUI, and behaviour must not change.

TaldeNoPredictFocus walks the visual children of a container. For each child it sets a boolean to true and clears it for ScrollViewer, ListView and ListBox. When that boolean is still true and the child is Focusable, the method measures the child's rect against curfocus. Otherwise it recurses into the child with the same running vdist and hdist, and it keeps the nested result only when that result is non-null. The boolean is called `flag` and the nested result `tfocused`. Neither name says what it holds, which makes the search logic harder to follow than it needs to be.

I'll rename `flag` to `isTarget`, because it records whether the child may be taken as a target. I'll rename `tfocused` to `nestedFocus`, because it is what the recursive search found. Both are locals, so nothing outside the method refers to them. The conditions and the ref passing of the distances stay exactly as they are. No test should change result. The existing navigation behaviour over nested scroll viewers and lists is what a test should confirm still holds.